Two problems with dragging rooms onto the grid. First, a held room keeps creeping toward the camera for as long as it is held. Its z keeps dropping frame after frame instead of settling just in front of the board, so after a few seconds it sits far from where it should be. A held room should stay a fixed small distance in front of where it started.

Second, Option B rooms spawned from a UI card are not handled when a drop fails. The card stays hidden and the room lingers. After a failed drop the card should reappear, and the room should be removed when it was spawned to be discarded.

In the per-frame drag update, the target position uses the pointer plus _grabOffset for x and y, but for z it takes currentPos.z + _liftZ. Because currentPos is read from the room's own transform each frame, _liftZ (−0.1 by default) is stacked onto a value that has already been lifted. The lerp only moves part of the way each frame, but the target itself keeps retreating. So z drifts without bound toward the camera while the room is held, and the field's summary even describes it as drifting. What I actually want is a fixed target: the z the room had when the drag began, plus _liftZ once.

I'll add a _dragStartZ field and capture it in both drag-begin paths, right where _grabOffset is computed. One path begins from a world room, the other from _dragged in the UI-spawn path. The frame update then targets _dragStartZ + _liftZ. Resetting z on release isn't something I'm touching here. I'll rewrite the summary on _liftZ so it describes the new behaviour. A test should hold a shelf room for several seconds and check that its z settles at −0.1 when its z started at 0.

The second issue is in the drop handler. RoomSpawnMeta is attached by UIRoomSpawnAndDrag with destroyOnFailedDrop = true and uiCard set to the card's GameObject. The controller never reads it, and the comments on both sides say so. On a failed drop today, the only branches are DraggedFromUiMeta (destroy) and the shelf-position return. An Option B room falls through, so its card never comes back.

I'll fetch RoomSpawnMeta alongside uiMeta and add a branch after the DraggedFromUiMeta one. That branch reactivates uiCard if it isn't null, and destroys the room only when destroyOnFailedDrop is set, since the flag exists to allow a room that stays. I'm ordering it after the DraggedFromUiMeta check, so a room carrying both components keeps the existing destroy-only behaviour; whether any room does carry both probably deserves a look. I'll also update the comments in RoomSpawnMeta and UIRoomSpawnAndDrag that say the controller ignores these fields. A test should cover both outcomes. Pressing the Option B card hides it and spawns one room. Releasing off the board brings the card back and leaves no spawned rooms. Pressing again and releasing on a valid cell keeps the card hidden and places the room at that cell.